Code elsewhere in the charting project can't build against the instrument chart controller. The indicators renderer and the settings code read the overlay's series renderer, its window, its price-label switch and colour, and the price type it follows. They also read the date range's keep-range flag and its settings prefix, and none of these are public today. The controller also implements the quote-listener interface from an unclear namespace instead of App.Alerts.IQuoteListener. Callers need these members without the controller's behaviour changing.

Today InstrumentChartController exposes only Chart, Renderer, Symbol and IsHovered publicly. The data callers want already exists under other names: the renderer in drawing, the window in seriesHost, and the marker switch, brush and history type in ShowMarker, LineBrush and HistoryType. The date-range type keeps keepRange and namePrefix as protected internal fields. I could rename those members, but many places probably use the current names. So I'll add read-only properties that forward to them: Series, Container, ShowPriceLabel, LabelColor and PriceType on the controller, and KeepRange and PropertyPrefix on the range. Series returns the same object as Renderer, which is deliberate. The new properties have getters only, so callers can read the state but not change it. Nothing that sets drawing or seriesHost needs to change. Whether ShowMarker or LineBrush are computed or stored still needs a look, but forwarding works either way.

The interface list currently names IQuoteListener through an unclear namespace. I'll point it at App.Alerts.IQuoteListener. I still need to confirm that its members match what the controller already implements, since any difference breaks the build. I'm also adding a SeriesPanel alias for Charting.IPeriodLimited, which applies only within this file. A test should check that each new property returns exactly the object or value of its backing member, for example that Series and Renderer are the same instance and that KeepRange follows keepRange. It should also check that the controller is still accepted wherever an App.Alerts.IQuoteListener is expected.